The grading service has a few spots that are noisier than they need to be: a fully qualified culture type, a zero offset written as "X axis times zero", and a redundant byte cast on the hatch transparency. They should read plainly so reviewers don't stop to puzzle over them. Behaviour must stay exactly the same.

This is readability cleanup with no intended change in behaviour. The `Ru` field spells out `System.Globalization.CultureInfo` twice. I can shorten it to `CultureInfo`, but I still need to confirm the file already has a `using System.Globalization` directive, or add one. In the forbidden-strip redraw, `Drawer` gets `Vector3d.XAxis * 0` as its offset. The nearby comment says the data is already in drawing coordinates and the origin is never applied, so what is meant is just a zero vector. `new Vector3d()` says that directly and produces the same value. In the problem hatch, `Transparency((byte)114)` casts a constant that the compiler can already convert to byte on its own, so I can drop the cast and the "Alpha is 114 of 255" comment still holds. I'm not switching to a named zero constant or a helper, because each of these appears only once.

Nothing else needs to change for this file. Any test should only confirm that the output is the same as before. Redrawn forbidden strips should land at the same positions, with new handles appended and saved as before. Labels should still format in ru-RU style, so 1.5 with "0.00" still gives "1,50". Problem hatches should still be solid with alpha 114.